The motion and operational configuration code in this form is harder to read than it needs to be. Literal values are wrapped in casts that add nothing. The two loops that reset the accumulation flags and the time-interval slots in times-of-day mode run to a bare byte-cast 12 that is tied to nothing. The list-view item count sits in a one-letter variable. I want this tidied so a reader can see what each value is and what each loop covers. The configuration bytes and intervals sent to the device must stay exactly the same.

At present the motion setup does `MotionBitFlags |= (byte)(48)` and sets `MotionSquareSize` to `(ushort)200`. Both casts are probably noise. C# compound assignment lets an int constant that fits be OR-ed into a byte field, and a constant 200 converts implicitly to ushort. I should still check the declared types of those fields before I drop the casts, so nothing depends on them. The two loops in the tracking and times-of-day branch count `i` up to `(byte)(12)`. One rebuilds `accum_loc_array`, the other turns empty slots of `timeIntervalArray` into 1440 minutes. The limit is written as a magic number, not as the size of the array being walked.

I plan to bound each loop by the `Length` of the array it indexes, rather than pull out a named constant. The array already knows its size, and a constant could drift out of step with the allocation. This only keeps behaviour unchanged if both arrays really hold 12 elements. I need to confirm where they are allocated. If either is longer, the loops would now touch more slots: more flags rebuilt, or more zeros turned into 1440. That would change the sort and the transmitted intervals. The comment about indexes beyond the list-box item count keeping their old values should still hold as written. Separately, `c` holds `firmwareESNListView.Items.Count` and sizes the copy array handed to the programming thread. I'll give it a descriptive name and leave the copy-before-thread approach as it is.

The same tidy-up runs through the related files. There, redundant `Convert.ToDecimal` calls around values that are already decimal go away, and vague names for the UTC offset and the adjusted time get clearer ones. A test should pin down that the configuration bytes and interval arrays come out identical before and after. The cases to cover are the `MotionBitFlags` value in the else branch, `MotionSquareSize` of 200, and a times-of-day setup with fewer than 12 entries, to check that the trailing slots become 1440.